Several test classes each carry their own private copy of the same frame-pumping wait loop, which runs frames until a condition holds or 15 seconds pass. Some also carry a private helper that checks whether an object of a given name is in the world. The copies are identical. That makes them easy to let drift, and every new test class has to paste them in again. I want one shared place for these waits and lookups that all the test classes use. The tests' behaviour, including the 15-second limit and the way server replies arrive between frames, should stay exactly as it is.

Right now DailyTests, NetworkTests, CollectionTests and ServerTests each define a private static RunFramesUntil. The bodies are the same in all of them. Each takes a Func<bool>, sets a deadline 15 seconds past DateTime.UtcNow, and loops while the condition is false and the deadline hasn't passed. On each pass it calls UnityEngine.Main.RunFrames(1) and then sleeps 5 ms. NetworkTests and CollectionTests also define a private Exists(string). It scans FindObjectsOfType<Transform>() for a matching name. It exists because GameObject.Find would create a blank object rather than answer the question. Other test classes I haven't opened yet probably have the same copies, so I'll need to search for them.

The problem is plain duplication. No copy is wrong, but there are four copies of the wait loop and two of Exists. Any tweak to the timeout or the sleep would have to be made everywhere. A new test class would likely copy the loop again.

The test projects already share FreshGame, a public static class the tests call for Start, OpenMenu and adding objects. That makes it the natural home. Every one of these classes already references it, so moving RunFramesUntil and Exists there as public statics puts them one qualifier away at each call site. I could make a new helper class or a base test class instead. A base class doesn't fit well: some classes use IClassFixture<GameServerFixture> and NetworkTests deliberately has no fixture. A second static helper would only add another name to remember. The name FreshGame leans toward "start a clean game", but it is already the grab-bag of test helpers, so I'll accept that.

The moved code must keep exactly the same semantics. That means UtcNow, 15 seconds, RunFrames(1) and a 5 ms sleep. Exists has to keep its Transform scan. FreshGame's file will need using System.Linq for Any. It already has using System for Func and DateTime. I'll add short doc comments that say why each helper exists: server answers arrive between frames, and GameObject.Find would create a blank object. That way the reasoning stays with the code once the per-class copies are gone.

The call sites just gain the FreshGame qualifier. That covers the sign-in, Valentine, spring activity and VIP waits in DailyTests, and the loading board and collection board checks in the others. RunFramesUntil returns silently when it times out. That's why callers follow it with a real Assert on the same condition, as in the refused() check. I'll keep that pattern so a timeout fails with a clear assertion, not a hang. After the private copies go, some files may leave using System.Linq or using System unused. The Func-typed lambdas still need System, so that one probably stays. I'll check each file rather than assume.

This refactor adds no new behaviour to test directly. The existing suites are the check: every test that now calls FreshGame.RunFramesUntil or FreshGame.Exists should pass exactly as before. That includes ExceptionCount staying 0 and the NetworkTests offline/online resend flow still seeing LoadingBoard(Clone) appear and vanish. A compile across the whole test project will also catch any call site I missed in files I haven't looked at yet.